The falao scene has two bugs. Loading it with the VR manager enabled throws an exception, apparently because no AR camera is present yet. When the coffin opens, the falao effect appears in the wrong place whenever the coffin is not at the world origin. The effect should appear exactly at the coffin, and the VR load should not throw.

In the per-frame update, when AR_Show.VR_Manager is set, the code calls btf_find(obj_ARCamera.transform) and texiao_showing() without checking the camera. If obj_ARCamera is not assigned yet, that dereference throws. The fix is to guard the call so the update simply skips that work until the camera exists. Also, when the open sound plays, falao_Texiao is placed by assigning falao_Object's world position to its localPosition. A comment there already flags this. The two only agree when the effect's parent sits at the origin with no transform. I want to assign the world position directly. Converting through the parent's transform would also work, but it is needless when position expresses the intent.

The test should pin down both bugs. It loads falao with VR_Manager true, resets the flag, and asserts that the host log contains no "Exception". It moves new_falao off the origin to (1,0,0) before triggering anim1. Then it asserts that falao_texiao's world position equals faLao_1's, instead of merely checking that the effect exists. The origin is exactly where the old code happened to be right, so the test must use a non-zero position.